In the intro story scenes (the meteor, shaman and main intro cutscenes), the black overlay screen's color is never reset when a scene starts or ends. Replaying a scene or moving to the next one can leave the overlay in the wrong state. Each scene should start with the overlay transparent and end with it opaque black, so transitions look consistent.

In IntroMeteorStoryController, each entry path has two branches. One calls `Invoke("FadeScreen", 0.1f)`. The other starts the iTween scale of `Meteor` without touching `BlackScreen`. The same pattern holds on the way out: one branch calls `Invoke("EndMeteor", 0.1f)` and the other calls `DeactivateView()`. Nothing sets the `UISlicedSprite` color on `BlackScreen` in the branches that skip the delayed invoke. So the overlay keeps whatever alpha it had before, probably left over from a fade elsewhere, and that can show as a black or half-black screen over the meteor.

I'll set the sprite color directly at those two points. Before the meteor animation starts it becomes fully transparent black, alpha 0. Just before `DeactivateView()` it becomes opaque black, alpha 1. IntroShamanStoryController and IntroStoryController share the same structure, so they get the same treatment. A check should confirm that the overlay alpha is 0 once the animation starts and 1 right after deactivation, including when a scene is entered a second time.